Chore's clone hooks fire in the right nested order (begin source, begin destination, end destination, end source) only when cloning runs through the Clone action in the UI. Cloning into an already existing object through FENNELIXCloner's CloneToExisting should produce that same order, so the hooks behave the same whichever way a copy is made.

The test currently runs the CloneObjectAction on the CloneObjectViewControllerExt. It checks that Chore.CloneCalls holds exactly the four entries in nested order. That covers only the UI route. FENNELIXCloner.CloneToExisting is probably a separate entry point that copies members onto a destination object the caller provides. If it skips the begin/end notifications, or calls them in another order, objects that rely on them are left half-prepared. I want that route to go through the same hooks, and I will check the cloner code to confirm where they get called.

For the test I keep the expected order in one array and assert it after the action runs. Then I clear Chore.CloneCalls so the first run can't satisfy the second check. After that I call CloneToExisting with the existing chore as source and a fresh Chore from the object space as destination, and assert the identical sequence. Using one array for both checks ties the two routes together, and any drift in either one fails the test.